Some commands should run only for SuperUser-role users, on top of their usual permission, but the command permission attribute can only express a permission and its strictness. Command authors also want to record on the attribute what the permission allows, and some commands need to set a scope flag there. Existing command declarations must keep compiling and behaving as they do now.

Right now `CanExecuteCommand` walks every `CommandPermissionAttribute` on the command type, including inherited ones, and fails as soon as `user.HasPermission(attr.Permission, attr.Strict)` returns false. There is no way to say that a command also needs the SuperUser role. I could add a separate role attribute and scan it too. I'd rather add a `requiresSuperAdmin` constructor parameter that defaults to false. Every existing usage keeps compiling and behaves the same, and the extra requirement sits on the same declaration as the permission it tightens. In the loop, I check `user.IsInAnyRole([UserRoles.SuperUser])` before the permission check, so a non-SuperUser is refused even when they hold the permission.

`Note` and `Scope` are settable properties, so commands can set them as named arguments. `Note` is only for people reading the attribute. `Scope` defaults to true, and `CanExecuteCommand` does not read it. If any one of several attributes requires SuperUser, a non-SuperUser is denied. Tests should cover these cases:
- a non-SuperUser who holds the permission is denied on a flagged command;
- a SuperUser who lacks the permission is still denied;
- unflagged commands behave exactly as before.